The batch "move users to group" handler still carries needless clutter. It copies the posted checkbox value into a temporary string, calls ToString() on values that are already strings, and uses a vague array name. The cleanup should leave behaviour unchanged and match the matching tidy-up in the other admin pages.

The handler returns early when nothing applies. Otherwise it reads Request.Form["chkContentId"], calls ToString() on it and stores it in chkcontentid. It splits that on commas into str, then for each element calls ToString().Trim() again before int.TryParse. Both ToString() calls do nothing because the form value and the split elements are already strings. I'll split the form value directly into an array named ids and trim each element before parsing. The group TryParse and the ExecuteSql update stay exactly as they are, so valid ids still update, and non-numeric or empty entries, including those from trailing commas, are still skipped.

The early-return condition above probably guards a missing form field. That needs a look, because dropping ToString() doesn't change null handling anyway, since Split on null throws just as ToString() did. The same redundant-ToString cleanup is going through the review batch, content batch, member and register pages. A test should confirm that a comma list with spaces and junk entries updates only the numeric ids to the selected group.